When a paper is generated from the hand-made paper wizard, the small-question numbering the user picks is ignored. Whatever is chosen in the small-question numbering box, questions inside each section always come out as "1.", "2.", and so on. The big-section numbering ("I、II、III", "一、二、三") is respected. A user who picks the parenthesised style "(1)(2)(3)" should see "(1)", "(2)" before each question in the paper. That also applies to the answers block when all answers go after the questions. Papers should match what was chosen on the form.

Today the three public entry points, Creatfolder, CreatfolderContentAnswerAfterQuestion and CreatfolderContentAnswerAfter, all receive both OneTitle and TwoTitle. Each one forwards only OneTitle to the private WritePaper. TwoTitle is simply dropped. Inside WritePaper the loop over QuesNumList[BigName] writes m.ToString() + "." before every question through PaperAnswerCreat.InsertText. So the small-question style is hard-coded no matter what the form sends. That is the whole cause: the value is there at the boundary and never gets used.

The fix I want is narrow. I add a TwoTitle parameter to WritePaper, pass it from all three callers, and choose the number prefix from it. I could parse the combo text fully or introduce an enum of numbering styles. But the only distinction the paper output needs right now is parenthesised versus dotted. TwoTitle.Contains("(") is enough to tell "(1)(2)(3)" apart from something like "1、2、3". Any non-parenthesised choice keeps today's "m." prefix, so "1、2、3" still yields "1.", "2.". A check that simple will not catch a full-width "（", though. I still need to look at the real cbxTwoNumber items to confirm which parenthesis character they use. TwoTitle being null would also make Contains throw. The form probably always has a selection by this point, but that is worth checking.

The answers-after-paper block further down in WritePaper has its own loop that writes numbers before each answer. It has to use the same rule, or the question numbers and answer numbers will disagree. I'll apply the same prefix logic there. The separate answer-only file written by PaperAnswerCreat is a different path. I'm not changing it here, so it keeps its "1." numbering.

On the test side, WalkToPage5 currently sets only cbxOneNumber. Because of that, the tests never exercise the small-question choice at all. It needs a TwoTitle argument and has to set cbxTwoNumber.SelectedItem too. Both callers have to be updated. The Roman-numeral scenario uses "I、II、III" with "(1)(2)(3)". The save scenario uses "一、二、三" with "1、2、3".

For the Roman scenario, the question-only paper should show "(1)" before Q1, "(2)" before Q2, and "(1)" again before Q4 under "II、简答题". That pins down both the parenthesised form and the fact that numbering restarts in each section. In the all-answers-after-questions mode, the ordering check should require "(1)", A1, "(2)", A2, "(1)", A4 after the three questions. That shows the trailing answer block follows the same style. The answer-only file assertion stays on "1.", which documents that this path is untouched.

For the save scenario I add "1." and "2." to the ordering check around the two single-choice stems. That keeps the non-parenthesised path covered, so a regression that applied parentheses everywhere would fail. Together the two scenarios cover both branches of the prefix choice in plain papers, and the parenthesised branch in answers-after-paper papers.